The program manager page's code-behind has accumulated event handlers that nothing subscribes to any more. These include handlers for opening the editor, update history, grid selection, single-row checks, updates, running checks, status text changes, page disposal, and a group of context-menu actions. The file also imports a namespace it no longer uses. This dead code makes the page harder to read and suggests wiring that does not exist. I want these unused handlers and the stale import removed, with the page behaving exactly as it does today.

The page's partial class holds a long run of one-line handlers. Each copies `this` into a local called `_this`, and most forward to a page method. Some handlers are live: `OnEditorChanged`, `OnInspectorResized`, `OnOpenFolderRequested`, the summary and progress-panel handlers, and the remaining context-menu entries such as edit, open folder, open source and download installers. Others appear to have lost their subscriptions when the page's wiring moved elsewhere. The ones I mean are `OnEditorOpenRequested`, `OnUpdateHistoryClicked` and `OnUpdateHistoryRequested`, `OnGridSelectionChanged`, `OnCheckSelectedRowRequested`, `OnGridUpdateRequested`, `OnRunChecksClicked`, `OnStatusTextChanged`, `OnPageDisposed`, and the context-menu handlers for check version, update, force update, delete registration, the three share variants and inactive. The `using PortableManager.App.Core;` directive also seems to have nothing left that needs it.

The reason to remove rather than rewire is that the methods these handlers call, such as `OpenUpdateHistoryAsync`, `CheckSelectedRowAsync`, `ApplyUpdateAsync`, `ShareSelection` and `MoveOppositeAsync`, are probably reached by some other path now. Rewiring the old handlers could subscribe an action twice and run updates or checks twice. Leaving them in place also keeps comments that read as if they describe live behaviour. An example is the note that `ConfigureAwait(true)` resumes on the UI thread for the grid update. Another is the note that the debounce timer "has to be disposed along with the page."

Before deleting each handler, I search the whole project for its name. That covers the designer file and any `+=` in the constructor or setup code, because a partial class can subscribe from anywhere. `OnContextShareClicked` and `OnContextShareClipboardClicked` both call `ShareSelection`, so I confirm neither is the one the menu still uses. `OnStatusTextChanged` invokes something called `ahv` with the status text. The name is unclear, so I need to find whether that delegate is still raised from another place. If this handler was its only caller, the field itself may now be dead too, or something that listened to status changes may have stopped hearing them.

`OnPageDisposed` needs the most care. It is the only code in this file that disposes `_orderSaveDebounce`. If it really is unsubscribed, the timer is not being disposed through it today. Even so, removing the handler should not be the end of it. I need to check whether the page's `Dispose` override, a components container, or another place owns that timer. If none does, the disposal belongs somewhere real rather than being lost along with this handler.

This is not the only place being cleaned. The same pass removes unused imports from several infrastructure files and a page that no longer needs `PortableManager.App.Services`. It also removes an unused `PromoteRule3Clicked` from a control and the old inactive/activate helpers from another part of this page. It removes `AddProgramPage` handlers as well, and the website-probe lambda collapses into a call on `WebsiteTestAction`. So the removals here should line up with those. If a handler here calls a page method that is removed in another file, the build shows it at once.

There is little new behaviour to test, so the build is the main guard. A handler the designer still names fails to compile once it is gone. Beyond that, I want a manual or UI-level check of each remaining context-menu item, the check/update buttons and the update-history entry point. Each should still fire exactly once. Closing and reopening the page should still release the order-save debounce timer.